The base test reaches the rival's base by calling the leaderboard's scout method directly, so it never checks that a player can get there through the UI. Make it scout the way a player does: open the leaderboard from the HUD, go to the top players tab, and tap Scout on the rival's row.

Right now the test calls Singleton<cLeaderboard>.Instance.ScoutPlayer("Rival") and then waits for spy mode and for "r1" to be placed. That skips the HUD button, the leaderboard panel, the tab switch and the cell's Scout button. A break anywhere along that path would not fail this test. The social tests have stopped filling the leaderboard panel's tabs by hand, which suggests the panel now opens headless. So the base test can drive the whole path too.

My plan is to call eHUDClick.LeaderboardClicked and wait until TopPlayersLeaderboardList is not null. Then I call eLeaderboard.TopPlayersTabTapped and find the rTopPlayersLeaderboardCell whose playerNameLabel reads "Rival". I match on the label rather than the first child because the rival may not be the first row. I take the last match, which is probably the most recently built cell. The existing wait for spy mode and a placed "r1" still pins the outcome, followed by the spy HUD's 30 frames.